The ordering of sharing or permission rows used to build a comparable text signature is not fully deterministic. Rows that tie on principal, permission kind, link type and link scope can appear in any order. The same data should always produce the same signature, so identical snapshots are not reported as different.

The code sorts rows by Principal, probably first, then by PermissionKind, LinkType and LinkScope, all through K() with a case-insensitive ordinal comparer. It then projects each row into a tab-joined line of Principal, Roles, PermissionKind, LinkType, LinkScope and Detail. Roles and Detail are part of the output but not of the sort. Two rows that differ only in those fields keep whatever order they arrived in, so the resulting text can change between captures even when the underlying grants are the same. I will add two more ThenBy steps, for Roles and then Detail, using the same K() and OrdinalIgnoreCase comparer. That way every column in the projected line takes part in the ordering.

I could instead sort the projected strings themselves, but that would change the order relative to the existing keys. Extending the key chain keeps the current order intact. Rows that are fully equal case-insensitively but differ in case can still tie, and that is acceptable for this comparison. A test should feed the same rows in two input orders where only Roles or Detail differ, and assert that the outputs are identical.